In the ground input motions form, the Valid flag only reflects the field being checked at that moment. If one field is fixed while another, such as a negative free vibration duration, is still wrong, the form reports itself valid. Valid should stay false while any field is invalid.

Right now the indexer getter sets valid to true and then runs the switch for the requested name. Only that one field's check can flip it back to false. So after reading data["EndTime"] on a good end time, Valid is true even when FreeVibrationDuration is -1, because that field was never looked at in this call. I'll compute valid from every rule at once: freeVibrationDuration at least 0, startTime at least 0, endTime greater than 0 and greater than startTime, and timeStep greater than 0. The per-field switch still supplies the message for the named field. That is simpler than tracking an error set across calls, and it can't go stale.

One effect is that the existing AcceptedValueIsValid test now needs TimeStep = 1. Its default is probably not positive, so without it Valid would stay false. A new test should pin the case where EndTime reads back null while FreeVibrationDuration still has an error, and Valid is false.